In the constructor that builds the unit class list, every class entry carries a trailing comment reading "Unit code N". N is actually that class's classification code, the typeNumber such as 0x40 for Temperature or 0x6F for Miscellaneous. The unit entries further down use the same "Unit code" label for real unit codes, such as 250 for "Not Used". A reader can therefore take a class code of 64 for a unit code of 64 and look up the wrong table. The class comments should name what the numbers are. Nothing in behaviour should change.

The list is built in two layers. First come the class entries. Each is a UnitClass with a name and a hex classification code, from 0x00 "Device Variable Not Classified" through 0x5A "Concentration", then 0x61 "Turbidity" and 0x6F "Miscellaneous". Below them, blocks call add on unitList[k] to attach Units, and each Units has its own unit code, for example 0xFA "Not Used" in class 0. Both layers use the same trailing comment, "Unit code N". For the units that label is correct. For the classes it is wrong: 64 is the Temperature classification code, not a unit.

This matters because the code around it depends on keeping the two number spaces apart. unitToClass is indexed by unit code and gives back a position in unitList. Callers compare unitList[k].typeNumber against a classification byte read from the device. A comment that calls a classification a unit code invites someone to feed one into the other. I also see the confusion in names elsewhere. A field called unitType holds the position of the primary variable's class, and a local called deviceVariableIndex holds the classification byte that getInteger(1, 1) returns. I plan to rename those so each name says what the value is: a class position, or a classification.

The fix I want is the narrow one: relabel the class comments as "Class code N" and leave the unit comments as they are. I could drop the numeric comments, since the hex literal is right there, but the decimal form is what people match against device documentation and log output. Losing it would hurt more than it helps. I also don't want to touch the hex values or the order of the Add calls. The existing comments stress that position, not code, is what unitToClass stores. Area sits at position 13 and stays empty. Turbidity is at 28 and Miscellaneous at 29, even though the codes jump from 0x5A to 0x61. So reordering or inserting placeholder entries would shift every mapping.

While relabelling I will check each decimal against its hex literal so I do not carry an error into the new wording. 0x40 through 0x5A map to 64 through 90 in order, 0x61 is 97 and 0x6F is 111, and the existing numbers agree. Class 0 keeps code 0, and it is also the fallback for unassigned unit codes through the zero default in unitToClass. The new wording should not suggest otherwise.

The related cleanups are of the same kind and should not change behaviour. In the places that compare typeNumber against a classification, the Convert.ToInt32 wrapper around the value can go, so the comparison is made on the value directly. This still needs a look at the exact types involved. The checks written as IsChecked == true && IsChecked != null can lose the redundant null test. Places that test cardType against a literal 2 read better against the named CardType.T210_CTRL, assuming that constant has the value 2.

A test cannot see comments, so what I would pin is the table they describe. It should check that each class position has the typeNumber the comment names, including 0x61 at position 28 and 0x6F at position 29. It should check that position 13 holds no units, and that a few unit codes, 250 among them, resolve through unitToClass to the expected class. That way the relabelled comments stay in step with the data.